Every test fixture that fakes a UI prefab repeats the same two steps: create the prefab object, then add a RectTransform to it. One helper even wraps this privately. The pattern is duplicated everywhere and easy to get wrong, so it should live in one shared place that all fixtures use.

Right now each fixture calls Engine.Prefab(name) and then go.AddComponent<RectTransform>() on the result. In this file, both the parentless branch of Ingredient and Holder<T> do that. The example scene builder has its own private PrefabRoot that does the same pair. Every UI prefab needs the RectTransform, and forgetting it would leave later GetComponent<RectTransform>() calls returning null. Some fixtures already depend on this, for example the menu items.

I'll put a single Host.Prefab(name) next to Host.Child and Host.Root, since Host is already the shared fixture toolkit. I'm not promoting PrefabRoot, because it is private to one file. Host.Prefab probably just wraps Engine.Prefab and adds the RectTransform. The child branch of Ingredient stays on Host.Child, and I still need to check whether that also guarantees a RectTransform. All the other fixtures switch to the new call. Existing tests should keep passing unchanged. A small test should check that Host.Prefab returns an object with a RectTransform.